Camera shake triggers that use a random amount or duration offset drift every time they fire. Each trigger permanently shifts the configured shake amount and duration, so after many triggers shakes (and controller rumble) can end up far too strong, too weak or too long. Each shake should vary randomly around the values the designer set, and those values should never change.

In TA_CameraShake, when a random offset applies, the code adds Random.Range(-RandomAmountOffset, RandomAmountOffset) straight into the ShakeAmount field and then copies it to the new shake. Duration gets the same treatment with RandomDurationOffset. The controller vibration strength and duration are taken from those mutated fields. The action keeps its state between triggers, so the offsets accumulate as a random walk away from the authored values. My fix computes the randomized value once into newCameraShake.ShakeAmount and newCameraShake.Duration and leaves the fields alone. The vibration values then read from newCameraShake, so rumble matches the actual shake. Doing it this way rather than resetting the fields after each shake keeps the settings read-only, and it avoids the case where a reset is missed.

The test triggers the shake 40 times with a fixed seed and checks every motor-0 rumble. Level must lie within 0.25 to 0.75 scaled by VibrationStrength. Duration must lie within 2 to 4 scaled by 1.3, which is probably the conversion the vibration path applies. Drift would push values outside these bounds.